When a batch operation such as adding creatives hits an error and the user chooses to continue, the same batch is sent again instead of moving on. The loop should skip to the next batch after a continue, so a failing batch is not retried endlessly.

In each batch loop, the success path advances iSeq, but the error path does not. When op.OperateResult is "错误" and SetFailedResult returns false, iSeq is set to iCount and the loop breaks, stopping all remaining rows. When it returns true, iSeq stays where it is, so the next pass rebuilds and resends the same rows. A batch that fails for a reason that won't clear on its own, such as bad data, probably fails again and prompts the user again in a loop. The comment above the block even describes this resend as the intended behavior.

The fix is to increment iSeq after the stop check inside the error branch, in all three loops that share this pattern, and to rewrite the comment so it says continuing moves on to the next batch. The stop path already breaks before the new increment, so it stays the same. A test should check two things. After one failed batch with continue, the next call covers the following rows, and the failed rows are not sent again. Choosing stop should still mark the rest of the rows as stopped by the user.